The main form reads its grid column keys, the preview size separator and the command-line switches for the external converter through a string lookup method whose name, f1tKRyqx1G, says nothing about what it does. Every grid cell access and every argument built for the converter goes through it, so the preview and convert code is hard to read and review. The lookup should have a plain, descriptive name that says it returns a string for an id. The preview, the password handling and the converter arguments must behave exactly as they do now.

The preview handler checks whether the first grid row's cell keyed by lookup id 862 is empty and clears StatusLabel3 if so. Otherwise it opens a PdfReader on that path. If the cell keyed by id 976 has text, that text goes in as ISO-8859-1 bytes. If not, it tries without a password and falls back to the password only when that throws. It then writes the first page's width and height, scaled by DpiTextBox over 72, joined by the string for id 4148. btnConvert_Click builds an argument string from ids 4158, 4176, 4188, 4196, 4206 and 4220, and starts the program named by id 3874 in dataFolder. It picks one of two argument sets depending on whether the 976 cell holds a value. Every one of these keys goes through StringTable.StringLookup.f1tKRyqx1G.

That name is the whole problem. A reader cannot tell from it that the call returns a string for a numeric id. The companion file has the same trouble with its own helpers, which are being renamed to IsNullOrEmpty, Trim, DirectoryExists, GetRowCount, GetRows, GetRow and GetCells. I want this file to read the same way, so I am renaming the lookup to GetString. The name says what the call returns and matches the style of those other helpers.

I could add a GetString wrapper that forwards to the old method and leave f1tKRyqx1G in place. That would keep the unclear name alive as a second entry point, and later code could go on calling either one. A true rename of the declaration in StringLookup, with every call site updated, leaves one name. The compiler then catches any caller I miss, which a forwarding alias would hide. The ids themselves stay as they are. I don't interpret the table's contents here. The argument order, the literal 100, the `CurrentPage + 1u` page numbers, the ISO-8859-1 encoding and the try/catch fallback all keep their current form. Which key each convert branch passes is not something I touch, and any doubt about that belongs in its own change.

The rename reaches beyond this file. The method's declaration in StringTable.StringLookup has to change, along with every other caller in the project. The companion file, for one, still passes id 940 through the old name when it builds outputBase. I also need to check two things before settling on the name. StringLookup must not already have a member called GetString that would clash or become an unintended overload. And nothing should find the method by its name as a string, through reflection or serialization, since the compiler would not catch that.

The edge cases are the ones the code already has, and they should come through unchanged. A null 862 cell still clears the status text and returns early. An empty 976 cell still takes the no-password path first. A 976 cell that is null, not merely empty, still reaches `.Value.ToString()` inside the catch fallback, exactly as before. The early `reader.Close()` ahead of the page size calls is untouched too. A pure rename should change none of these results, and I should not fold behaviour fixes into it.

A test should fix GetString to return, for each id used here (862, 976, 3874, 4148, 4158, 4176, 4188, 4196, 4206, 4220), the same string the old method returned. It should also check that the argument string for a given page, prefix and folder is the same before and after, in both the password and no-password branches. A build with the old name gone from the whole project confirms that no caller was missed.